The button state and input-mode enums (eBtnState, eBtnInputMode) are wanted directly in the Samurai namespace instead of nested under Samurai.UI. Every screen that reads button states or sets input modes still refers to them through the UI namespace. Those references need to follow the enums so the home screen, present box, item select and the other dialogs keep building and keep behaving exactly as they do now.

In this home screen update, each press flag is rebuilt every frame by comparing a button's State to Samurai.UI.eBtnState.Release. m_BackPress and m_IntimacyClosePress are also OR'd with BackButton, so one device back press can set both in the same frame. Once the enum lives in Samurai instead of Samurai.UI, these qualified names stop resolving. The fix is to write Samurai.eBtnState.Release in every comparison. I could keep the old name alive with a using alias, but that would leave two spellings for one type, so I would rather update each reference.

The rewrite is purely mechanical. The conditions, the BackButton OR on the two close paths and the per-frame recompute all stay the same. The same edit runs across many other screens. Some write the full Samurai.eBtnState path. Others sit inside namespace Samurai and use a short UI.eBtnState, which becomes bare eBtnState. Mode assignments move to eBtnInputMode in the same way (OFF, NORMAL, Enable, Disable, NoInput), and the HoldOn checks on the count buttons move to bare eBtnState. I still need to search the project for any leftover Samurai.UI.eBtn* or UI.eBtn* references. The real check is a clean build, plus a quick look that Release-driven presses still fire.